Several widely used classes have opaque names. The viewer-wide shared state holder, the HTML4 entity helper and the script host are hard to recognise wherever they are used. In this HTML/CSS parsing file that affects entity decoding and the shared text-run marker that paragraph handling compares against. The wanted outcome is readable, descriptive names across the codebase, with behaviour unchanged, so that maintainers can follow the code.

In this parser file, the style code is entity-decoded through a static helper on a class named zNzZ before it is split. That means an encoded ":" or ";" still acts as a separator. After a text run, curPreElem is set to a shared marker, xHedQ, taken from the singleton returned by zPxZ.XkSbq(). Later, the "__HTML_BEGIN__" check compares preObj by reference against that same marker. These names say nothing about their role. The same singleton is used across the viewer for the current template, counters, flags and maps. So I am renaming the types to ViewerContext and HtmlEntityUtil, and the script host alias to ScriptHost, instead of adding wrapper aliases that would keep both names alive.

This is a pure rename, so every call site has to move together. That includes the PDF surface, the XLSX picture counter, the shape InstId counter, the script nodes, the button and component event paths, and the global using alias for ScriptHost. The reference comparison against xHedQ still has to hit the same singleton instance. The comments that mention zPxZ get the new name too. A build plus the existing parsing tests should show that behaviour is identical. That covers entity decoding before splitting and paragraph detection after text runs.